The log test writes into the real application log file and only checks that the entry's title appears somewhere in it. That leaves the user's log cluttered by test runs, and it proves nothing about ordering or about other programs writing to the same file. The test should run against a throwaway file and show that each entry is appended after whatever another program has appended.

Right now the test calls Log.Add with a unique title, checks that the entry is in Log.logList, and then searches the whole text of Log.logFilePath. That writes into whatever real log the machine has. A match anywhere in that text would pass even if the logger truncated the file, rewrote it from its in-memory list, or wrote lines out of order. Because Log.logFilePath is assignable, I can point it at a fresh file inside a new GUID-named folder under the temp path. I restore the old value and delete that folder recursively in a finally block, so a failed assertion leaves nothing behind. The folder does not exist beforehand, so this also relies on Log.Add creating missing directories. I still need to check that it does.

The test adds one entry, appends a foreign line directly with File.AppendAllText, then adds a second entry. I pin the file to exactly three lines: the first contains the first entry's title, the second is the foreign line unchanged, and the third contains "\tAgain\t". That fixes three things: one line per entry, a trailing newline, and appending rather than rewriting. The tab check probably matches the logger's field separator, which is also worth confirming.